When loading an asset fails, the new-character challenge display window sets its asset-error flag but is left waiting and never moves on. It stays stuck. On either load failure it should move to its terminating state so the window closes cleanly and does not hang.

Right now the asset-loading coroutine in ChallengeNewCharDisp has two error exits. One follows DLManager.ResourcesClose, and the other follows a DLSTAT.ERROR status check. Both set mbAssetError and then yield break. The existing comment says the coroutine exits while the state is still WAIT, so nothing in the coroutine moves the state on. Unless some other code reacts to mbAssetError, which I still need to check, the update loop probably sits in that wait state forever.

The fix is to set mRNo0 to eRNo0.R0_TERM on both error paths before yielding, and to update the comment to match. Setting the state right where the failure happens keeps it simple. The other choice is to teach the wait state to poll mbAssetError, which spreads the error handling around. I also need to confirm that the R0_TERM handling tolerates the object never having been created. A test should force each failure path and check that the state reaches R0_TERM and the window finishes.